When a top-five score row that showed a friend's picture is taken by the gamer, who has no picture, the friend's picture stays in that row. An empty picture address should clear the picture, so that no row shows someone else's face next to the gamer's score.

Today the binding's value handler returns early when the address is null or empty, or when it equals m_url. An empty address therefore leaves both m_url and the UITexture as they were. When a row's binding moves from a friend's address to the gamer's empty one, nothing happens and the old picture stays. I want to keep the early return only for an unchanged address. After that, the handler should store the new address. If it is empty, it should call OnNewTexture(null) and return before it looks for or adds a WWWTexture, so a cleared row never starts a download. Storing the empty address in m_url matters: if the friend's address comes back later, it counts as a change and is fetched again.

One thing still needs a look. A download for the friend's address may already be in flight, and it could finish after the clear and put the picture back. I need to check whether WWWTexture drops its callbacks or whether a stale result can still land. The test should follow the phone's sign-in path and reach the map. Then the gamer, who has no picture, beats level 1 with 300, and the test asserts that the Score1 row's UITexture now has no mainTexture.